The camera-switch touch handling in CambioCamara compares the "button pressed" flag against a local variable that is always true, which adds noise to the per-frame logic. Simplify the check so it reads plainly while the camera still switches whenever the button is pressed.

Right now the update logic creates a local boton_pulsado set to true before looping over Input.touchCount. It then checks boton_cambio_camara_pulsado == boton_pulsado. Since the local never changes, that comparison is the same as testing the boolean on its own. The extra variable adds nothing, and its name suggests it tracks some touch state, which could mislead anyone reading the loop. I'll drop the local and test boton_cambio_camara_pulsado directly.

Behaviour should not change. The flag is still reset to false inside the branch, so the view switches once per press. I'm not renaming the field or restructuring the touch loop, because that goes beyond the cleanup. The loop body that sets the flag on a new touch needs only a quick look to confirm it never read the local. A test, or a manual check, should confirm that one new touch on the button switches the camera exactly once and that frames with no touch leave the view alone.